When I move the caret around a message in a tab's text editor, nothing else in the window follows it. The selected path stays where it was, so F1 and the other views do not show the field I am actually on. Moving the caret should select the exact field under it: segment and which occurrence of it, field, repeat, component and subcomponent. It also has to respect the separators the message declares in MSH, not just assume the usual ones.

Today the editor only knows the field separator. FieldSeparator finds "MSH" in the text and takes the character after it, falling back to '|'. That is enough for hover and colouring, but mapping a caret offset to a full HL7Path also needs the component, repeat and subcomponent separators. So I'll read all five characters after "MSH" as one string, defaulting to "|^~\&". This only happens when the text runs past msh + 8. FieldSeparator becomes the first character of that string. As a result, a header too short to hold all five characters now falls back to the default field separator as well.

The path comes from the document line holding the offset. Lines under three characters give HL7Path.Empty. The segment repeat is one plus the number of earlier lines that start with the same three letters. The column is clamped to the line length. A caret inside the segment name gives a segment-only path. MSH needs care because its first '|' is itself MSH-1. A caret up to column 8 of MSH is MSH-2, and counting starts at field 2 from index 8. Other segments start at field 0 from index 3. Scanning the characters before the caret, each separator bumps its own level and resets the levels below it. The escape character is ignored.

ActiveContext has to subscribe to SelectionChanged and skip the event while loading. It ignores empty or unchanged paths, sets SelectedPath and publishes ViewStateChangedKey so the views follow. A test should put the caret inside "Anna" in a PID line and expect PID-5.2 (segment repeat 1, repeat 1, subcomponent 1). F1 should then select the Given Name definition.